The XML doc comment describing the bridge protocol's text encoding and reply format ends up attached to CMD_INTERCAMBIO, not to the first command constant. Tooltips and generated docs should show that protocol description starting from the first command, CMD_CONECTAR.

Right now the command constants block opens with CMD_CONECTAR. After it comes a /// summary block. That block explains that all text fields are BinaryWriter strings (UTF-8 with a 7-bit encoded length prefix), and that every reply starts with a status byte, 1 for success or 0 for failure, followed by a text message on failure. A doc comment binds to the declaration that follows it, so this summary lands on CMD_INTERCAMBIO. CMD_CONECTAR gets no documentation. The misplacement is confusing, because the summary is protocol-wide, not about the exchange command.

The fix is to move the CMD_CONECTAR declaration, with its trailing inline comment, below the summary so that the summary attaches to it. The byte value stays 1 and nothing else in the file moves, so behavior does not change. I could instead promote the text to a class-level remark, but keeping it beside the command list is the smaller and clearer change. No test is needed beyond confirming the build still compiles cleanly.